Setting IsAbortDesired to true before anything has read the cancellation token leaves the abort request unseen. A token source the getter creates later starts uncancelled, so work started afterwards runs unchecked. Any source handed out after an abort request should already be cancelled.

Today the IsAbortDesired setter stores the flag and cancels _cancellationTokenSource only if it already exists. The getter lazily creates a fresh CancellationTokenSource when the field is null, and it ignores _isAbortDesired. If a caller sets the abort flag first, no source exists, so nothing is cancelled. The first later read then yields an uncancelled source, and the abort request is effectively lost for anything that watches the token. The comment even documents this as intended, so it has to change too.

I'd rather fix this in the getter than have the setter eagerly create a source. That keeps creation lazy. When the field is null and _isAbortDesired is true, the getter creates the source, cancels it right away, and stores it, so every later read returns that same cancelled instance. Setting the flag back to false afterwards can't un-cancel a source, and I'm leaving that as it is. A test should set IsAbortDesired to true on a fresh object, then read the token source and assert that it is cancelled. It should also confirm that an object that was never aborted still gets an uncancelled source.